If the scan result arrives before the page finishes appearing, the loading overlay still gets created afterward. It then sits over a page that already shows its result or error notice. Once a result has come in, the overlay should not appear, whether on first display or when the page reappears.

Today the result handler calls InitLayout(e.Serial, e.ResultStatus) and then hides mLoadingOverlay if it exists. The appearing path creates a new LoadingOverlay only while tapCount is 0. That guard is meant to stop the overlay from coming back when the page reappears. When the result wins the race, though, tapCount is probably still 0, because the guard only changes once the page has appeared. So the appearing code builds an overlay that nothing will ever hide.

The fix is to reuse the existing guard rather than add a separate "result received" flag. I increment tapCount in the result handler right after the layout is built. Any later appearance then sees a non-zero count and skips the overlay. When the overlay is already showing, the hide step still runs as before. I also need to update the comment above the check so it names both reasons the overlay is suppressed.

Two things still need a look. If tapCount is incremented elsewhere, the count can end up above 1, which is harmless because the check is only against 0. I should also confirm that nothing else reads tapCount as a count of real taps. A test should pin down that firing the result before appearing leaves no overlay. A second test should confirm the normal order still shows the overlay and then hides it.